Modifying a contact property definition currently checks only the contact property right, not whether the agent may modify the segment that owns the definition. An agent could edit definitions belonging to segments they can't otherwise touch. Modify should enforce the owning segment's right, as create does.

Today the create path calls AdminSegments.SegmentCanModify on details.segmentID. Modify, though, only looks up the definition in context.tenant.contactPropertyDefinitions.definitionsByID and reports "Invalid interaction property ID" when it is missing. After that it trusts the contact property right alone. The comment above the create check even says modify and delete skip the segment check. I want modify to check the segment right against property.ownerSegmentID, the segment that owns the definition now. Checking the segment named in the incoming details would not be enough, because that would let someone edit a definition they can't reach. The interaction-property admin action is getting the same check on definition.segmentID, so the two stay consistent.

The check goes right after the null check, so a bad ID still gets its existing error. It follows the create path's pattern: return false when SegmentCanModify fails hard, and return true when it has recorded a user error. Delete keeps checking only the contact property right, so I'll reword the comment to say that. A test should pin three cases. An agent without access to the owning segment is refused when modifying. An agent with access succeeds. An unknown ID still yields the invalid-ID error.